The scoring form no longer builds against the business layer. Several enums it uses have been renamed or merged: the score type, the tournament-player find mode, the team display option, and the pairing type. The form still refers to the old member names. I want it to compile again against the current names, with scoring behaving as before. Gross and net scoring should still use the Total/SubTotal columns and the plain tables. Other score types should still read the Stableford tables. Team rows should still show member names, and pairing lookups for team and player pairings should still resolve.

The form decides which score columns and tables to read from m_objScoringSettings.ScoreType. In both the player and team loading routines, a Select Case puts Net and Gross together on strScoreTypeTotal "Total" and strScoreTypeSubTotal "SubTotal". Anything else goes to Case Else. Separately, a test against TPPScoreType.Net decides whether the final gross and net values come from the PlayerGrossStableford/PlayerNetStableford tables, or TeamGrossStableford/TeamNetStableford on the team path, or from the plain tables in the Else branch. The team-group branch repeats that test for the team tables.

The business-layer enums have moved on. TPPScoreType now has a single GrossNet member where Net and Gross used to be. TPPTournamentPlayerFind finds by ID rather than TournamentPlayerID. CTeam.DisplayOptions offers FullName for the member-name display. TPPPairingTypes uses Teams and Players in place of Team and Single. Other forms in the solution are being moved to the same names: the pairing functions module, the flight management control and the tee reassignment form. So this is a shared rename, and this file has to follow it rather than carry its own mapping.

For the score type I keep the structure and swap the member names. The Select Case becomes a case on GrossNet listed twice. That is redundant but harmless, because VB simply matches the first item. The three not-equal tests against Net now test against GrossNet. One point needs care. Before, Gross went down the Stableford branch, as the comment above the player test says ("Gross included"). Now the merged GrossNet value goes to the plain tables. I need to confirm with whoever merged the enum how the old Gross case maps onto the new members and which tables it should read. The comment probably needs revisiting so it does not describe the old split. I am not building a translation layer or an extension method to keep the old names alive, because the other consumers are switching directly and a shim would only hide the rename.

The other renames are one-for-one. m_objPlayers.Find with TPPTournamentPlayerFind.ID still keys on intTournamentPlayerID, so the player row lookup is unchanged in meaning. The team name cell in column 12 keeps its Name plus bracketed member list format, now built with FullName and the " / " separator. In the pairing loop, the Teams case still walks objTeam.Members looking for a pairing member, and the Players case still calls PairingFindPairingMemberFromMember with intTeamID. I still need to check that FullName produces the same member text ShowPlayerName did. If it formats names differently, the grid text will shift.

Nothing else in this file appears to depend on the old names. The X flags still come from PlayerGross whatever the score type, and column 22 still gets 0 for team rows. Any other form that switches on TPPScoreType or TPPPairingTypes, and has not been moved yet, will fail to build in the same way and needs the same treatment.

A test should load a round for each score type and check two things: the Total/SubTotal columns are used for GrossNet and Case Else handles the rest, and the Stableford tables are read for every type except GrossNet. With a team group it should check the team tables follow the same rule. It should confirm that a team row's name cell contains the member names joined by " / ". It should also confirm that members are found for both a Teams pairing and a Players pairing.